The parameter names in the GUI manager's `setTexturePopupGameButtons` are misleading. The texture meant for the pressed popup home button is named `_homeButtonReplay`, which reads like a replay texture. The signature should say plainly that it takes the home button's pressed-state texture, so callers and subclasses pass the right one.

`setTexturePopupGameButtons` takes six texture names and loads each through `ZaltevikTextureManager.GetTexture`. The second one goes into `texturePopupButtonHomePressed`, but its parameter is called `_homeButtonReplay`. The other parameters follow a button / button-pressed pattern: `_replayButton`/`_replayButtonPressed` and `_nextButton`/`_nextButtonPressed`. So the odd name invites someone overriding or calling the method to pass a replay texture there. I'm renaming it to `_homeButtonPressed` and changing its one use to match. Behaviour stays the same because the position and the field it feeds don't change.

In C# a rename like this is not always safe for callers. Any call that uses named arguments would stop compiling, and overrides in subclasses keep their own parameter names, so those are worth a look and may need aligning too. I'm making the same kind of fix in the interpolators, where `_speed` is really a duration and gets inverted (`1 / _speed`). No test is needed beyond checking that the project still builds.